When the tutorial reaches the tip step, the pointer to the served customer's tip cell simply does not appear if something earlier in the tutorial went wrong. Nobody notices. A broken tutorial chain should fail visibly, so that tests catch it.

Right now TipState looks up the previous DragItemState and checks each step for null: the state itself, its DroppedOn, the CustomerCell under it, and that cell's TipCell. If any of them is missing, it skips the pointer and positioning calls without a word. The tip step always follows a serving drag onto a customer, so a missing link means the tutorial itself is broken. Hiding that only makes the tutorial look incomplete to the player and keeps the error out of any error log. OneTapCellState has the same guards and they go too, which probably makes the tutorials consistent.

I'll make it one direct chain: GetPrevious, then DroppedOn, the CustomerCell, and TipCell. A broken sequence then throws where the problem is. A test that runs the tip tutorial should check that PlayerLoop.Errors stays empty, so any break shows up as a failure.